The radio chooser window in the CAT app doesn't remember which radio the user just connected to. After the radio is chosen and the window hides, the chooser's view model still has no connected radio. Other parts of the app that ask the chooser for the current radio need it to report the right one. Separately, the file still refers to the old FlexLib namespace and to usings it no longer needs, so it no longer builds cleanly.

When the user picks a radio, the chooser window's handler calls OnRadioChosen(rvm) and then Hide(). It never records rvm on _radioChooserViewModel, so ConnectedRadioViewModel stays unset after the choice. I'll assign _radioChooserViewModel.ConnectedRadioViewModel = rvm right after OnRadioChosen and before Hide(). That way anything reading the property sees the chosen radio as soon as the window closes. I'm keeping the assignment here rather than inside OnRadioChosen so that callback's existing contract doesn't change. It still needs a look whether the property raises a change notification, and whether the selection path handles a null rvm.

The namespace changes from Flex.Zenrolin.FlexLib to Flex.Smoothlake.FlexLib, matching the other files. The CatWPF, DAXWPF.Properties and TapUtils usings look unused in this file, and I want to drop them, though a build will confirm it. A test should check that after a radio is chosen, ConnectedRadioViewModel equals the selected view model.